The hue area and the lightness strip in the colour dialog misbehave at small sizes. When a control is resized to a few pixels, or built before it has a real size, creating its bitmaps fails. Every resize leaks the old bitmaps, and every paint leaks a new pen or brush. The controls should survive any size, including tiny ones, and release their drawing resources properly.

Right now ColorHue allocates backBuffer at the control's full size and colorHue ten pixels smaller, both in the constructor and in ColorHue_Resize. At 8×8 the inner bitmap gets a negative size, and at 10×10 a zero size. Bitmap rejects both, so a resize throws. The resize handler also replaces the bitmaps without disposing the old ones, and paint creates a new Pen for the marker ellipse on every call. I'll clamp each dimension to at least one pixel with Math.Max. That keeps the drawing code unchanged, which a special case for tiny sizes would not. I'll add a DisposeBitmaps helper that releases both bitmaps before they are recreated and that the Dispose override can also call. The helper checks only backBuffer for null, since the two bitmaps are always created together. For the marker I'll use the shared Pens.Black, because creating a pen per paint wastes a GDI object and adds nothing.

ColorLightness has the same allocation, leak and per-paint brush problems, so it gets the same clamping, the same helper and Brushes.Black. Its mouse handlers accept Y up to the full Height, which lets taps in the bottom margin produce lightness values outside the strip. I'll bound them at Height - 5. A test should cover several things: a tap near the bottom edge leaves the lightness at 50 and raises no ValueChanged; resizing the strip to 10×10 and the hue area to 8×8 does not throw; setting Hue afterwards still works.